When the CRT device settings are read back from their saved text form, every space is stripped. A display name such as "Generic Monitor" comes back as "GenericMonitor". Settings should round-trip so that names with spaces survive intact and the CRT page shows the right monitor.

The parser right now calls Replace(" ", string.Empty) on the whole string before it splits on '\n' and then on '='. That was meant to drop the padding that ToString puts around each '=', but it also strips spaces inside values, so DisplayName loses its internal spaces. The comment above it already admits this. ToString probably writes each line as "key = value". If so, it is enough to replace only " = " with "=", which leaves spaces elsewhere in a value alone. I should check that ToString really emits exactly one space on each side. If it doesn't, keys would keep stray spaces and stop matching.

Some limits stay. A value that contains '=' or '\n' still cannot round-trip. A value that itself contains " = " would also be altered. The comment should say so.

A test should serialize a DisplayName with spaces, parse it back, and check that the name is unchanged. The CRT page tests now open through the canvas and will depend on this.